A circle or arc measured on a plane that is not parallel to an axis needs checking. Its diameter and 3D centre should come out right, and nothing currently pins down that behaviour. The managed plane-then-circle fitting path must be covered, so a regression that distorts size or moves the centre on tilted planes is caught.

The fitting tests cover several features through Fitting.MpFeatureFittingInterface, but I'm not aware of one that feeds it a circle lying on a tilted plane. Judging by the test comment, that call probably takes the managed path: fit a plane, then fit a circle within it. That is the path where a wrong in-plane basis or a bad back-projection would shrink the diameter or shift the centre, and an axis-aligned case would hide it. I'll build the points myself rather than use a Shapes helper. I take the normal (1,2,2)/3 and two unit vectors orthogonal to it and to each other, u = (2,−1,0)/√5 and v = (2,4,−5)/(3√5). Sixty points span a half circle of radius 12.5 about (3,4,5).

A half arc is the harder edge case, because the centre cannot come from averaging the points. The test calls the interface with point count 60 and the arguments 0, 1, 1, 3 that this circle case needs. It asserts the diameter is 25 and the centre is (3,4,5), each to one decimal place. That tolerance allows for numerical error but still catches a real distortion. Nothing outside the tests needs to change.